The game-save code and nearby telemetry code pass MajorId and MinorId, RPM values, version states and XML elements through casts to the type they already have. This noise makes it harder to read where a real conversion happens, so the redundant casts should go with no change in behaviour.

When an edited game is saved, the code calls ExeLaunchSaveChanges, IsExeLaunchSaveChanges and IsFavoriteSaveChanges on m_XMLConfig, casting MajorId and MinorId to int each time. The same pattern appears in other files: RPM fields cast to int, LapTotal and CountCar cast to Int32, a PROFILE_VERSION_STATE compared through an int cast, and CreateElement results passed through "as XmlElement". These casts probably add nothing because the values already have those types, but I still need to confirm each one. The casts are the problem because they suggest a narrowing or conversion that isn't there, and they would hide a real type change later.

I am removing only the casts. I am not changing signatures or variable types. If MajorId or MinorId were a wider or nullable type, dropping the cast would fail to compile rather than change behaviour quietly, so the build is the main check. The casts of double values to float nearby are still needed and stay. A test should confirm that saving an edited game still writes the same exe path, IsExeLaunch and IsFavorite values under the same ids.